Two leader bugs need fixing. At the highest rank, the rank-progress value comes out wrong instead of showing the bar as full. Also, hiring a leader whose type has the tech app discovery bonus does not always give the civilization its application. Top-ranked leaders should show complete progress, and every leader with that bonus should gift the application when hired.

The progress calculation looks up the current rank and then the rank one level above it. At the top rank there is no next rank, so the lookup returns a default entry. The code only returns 1 when the two minExperience values are equal, and the comment admits the default's threshold differs. So the top rank falls through to the fraction math and divides against a meaningless target. The default has an empty id, so I'll treat a null or empty next.id as "no next rank" and return 1. I'll keep the equal-threshold check to avoid division by zero. A test should cover a leader at the top rank, a leader midway between two ranks, and two ranks that share a threshold.

OnHiredByCivilization only gifts the application when the bonusLevels dictionary already has the TYPE_TECH_APP_DISCOVERY key. The summary says the gift goes to a leader that already holds the bonus key, so a leader of that type without the key is probably skipped. I'll use HasBonus, which I still need to check covers the type. A test should hire such a leader and confirm GiftApplicationFromLeader is called, and that it is not called for a leader without the bonus.